Callers of the message helper have no way to mark a message as meant for the player rather than as internal logging. Building a usable object's prompt text also forces every caller to spell out both flags, even though most want the key hint and no "open" word.

DisplayMessage drops an empty string and then shows a message if it is not debug. A debug message shows only when Settings.DebugDisplay or Settings.DisplayMissionDebug is on. There is nothing in the signature that lets a caller say a message is aimed at the user. I am adding an optional trailing bool that defaults to false, so existing calls keep compiling and behave the same. I am not changing the filter. A user message is a non-debug message and always shows. The flag only records intent for callers, and I am updating the comment to say so. The empty-string early return still applies to every message.

For GetUsableTextObject, I am defaulting addKeyInteraction to true and addOpen to false. This matches the common call and lets call sites pass just the name. Other files probably need their calls simplified or tagged, and I still need to look at them. Tests should check three things. An empty message never displays. A non-debug user message displays with both debug settings off. Calling GetUsableTextObject with only a name gives the same text as passing true and false explicitly.